When some output files fail to upload after initialization has succeeded, the upload action still reports success, and the failures show up only in the log message. Callers therefore can't tell that uploads failed. The action should report failure whenever any output file fails to upload.

Right now, once `result` is true, the loop goes through `t.OutputFiles` and picks `UploadChunked` when the file length is greater than `MAX_CHUNK`, otherwise `UploadSimple`. It ignores what either call returns, catches any exception and appends it to `log`, and then returns true no matter what. The comment says this is deliberate, but it hides partial failure from whoever checks the return value. I'll keep an `allUploaded` flag starting at true. I'll AND each upload result into it, assuming both helpers return a bool, which I still need to confirm. I'll also clear the flag in the catch block, then return the flag instead of the constant and update the comment to match.

I'm accumulating rather than returning early so every file still gets attempted and the full log still reaches `message`. An empty `OutputFiles` list still returns true. Callers that relied on the old always-true behaviour probably need a look. For tests I want to pin down four cases: all files succeed gives true, one helper returning false gives false, an exception gives false with the error text in `message`, and files after a failure are still attempted.